Expanding all records in the drawing tree grid misbehaves. The expand-all handler starts the expansion and returns at once instead of waiting for it, so whatever follows in that handler does not wait for the expansion to finish. Child rows are inserted from a background thread that hands each insertion back to the UI thread, so rows can be added while the sheet is changing around them. Also, when nothing is selected, falling back to the active row has no effect. Expanding should finish in order on the grid, and the active-row fallback should work.

Right now `expandAllRecords` is a plain void handler that calls `expandAll(clickRow)` without awaiting it. `expandAll` already awaits its own work, so the handler carries on while the expansion is still running. I am not sure what code after the call in that handler relies on the expansion being done, such as the cancel label it shows at the start, and I still need to check that. I will make the handler `async void`, which is the usual shape for a WinForms event handler, and await `expandAll`.

Inside the expansion, `Task.Run` moves the body onto a thread-pool thread. From there each child row is inserted by a synchronous `Spr_Result.Invoke` back to the UI thread, after `wkSheet.RemoveRows` has already run on the UI thread. This mixes threads on a single sheet. The body is mostly grid work anyway. I could drop the task and run the body inline, but keeping the task with `Task.Factory.StartNew` on `TaskScheduler.FromCurrentSynchronizationContext()` keeps the await structure and the returned result as they are, while the body runs on the UI thread. Then `InvokeRequired` is false and the direct branch inserts rows in order. The Invoke branch stays only as a fallback. I will update the comment, because it still says the body runs on the thread pool. The `AllChildData.Select` filter still builds its expression from the record id, so ids must not contain a quote character.

Separately, where there is no selection, the code adds the active row as a selection but keeps looping over the `cr` it read earlier, which does not include that added selection. So the fallback does nothing. I will read `sheetView.GetSelections()` again after `AddSelection`. A test should check that expand-all inserts the children under the clicked row before the handler finishes, and that a sheet with only an active row is still processed. The activeRow > -1 guard means that with no active row nothing is added and nothing is processed.